The tread analysis only looks for the median at the start of a row, so the median helper can't serve any other window. One result is that grooves past a wide rounded hollow, or seen through the rolling median, can be mis-measured. The median needs to work over any stretch of a row that starts at a given column.

Today MedianIdx_float always scans columns 0 up to medianLength in the given row. It skips zero values because they carry no data, sorts the remaining column indices by their value, and returns the middle one, or -1 if none remain. That makes it useless for a sliding window. Callers wanting the median of a later stretch would have to copy data or can't use it at all. I'll add a col parameter and make the result an offset from col, not an absolute column. That keeps -1 unambiguous and lets a caller add col back itself. The loop has to stop at mmMatrix.cols, so a window near the right edge just shrinks. The sort comparison must index with col + a.

Existing callers need to pass a column, probably 0, and any that add the result to a base column need checking. A test should run RunAnalysis on a synthetic height map and check the groove depths with the rolling median enabled. A second case should check that grooves after a wide hollow are still found.